In LoadingUI, the parameter of LoginAsFB is named fbUseID. The name is misspelled and does not follow the project's casing for identifiers. It should read as the Facebook user id it holds, in line with the spelling cleanups being made across the codebase. Login behavior must not change.

LoginAsFB takes the Facebook user id as fbUseID. It tracks an event, updates the progress bar to "Connect server", sets LocalPlayerDatabase.FbLogined, and passes the id straight to LocalPlayerDatabase.FacebookLogin. The only problem is the name. "Use" should be "User", and the "ID" casing differs from the usual camelCase. I'll rename it to fbUserId and update its one use in the FacebookLogin call. Renaming only this parameter keeps the change local. Widening it into a rename of FacebookLogin's own parameters or of other call sites would touch LocalPlayerDatabase with no benefit here.

LoginAsFB is private and C# callers pass it positionally, so its callers need no change. It is still worth checking that nothing passes it as a named argument or reaches it by reflection. There is no behavior to test. A compile plus one Facebook login that reaches the callback is enough.